Marking a personal accident offer as shared runs an inline SQL update with its own connection, and the fire offer code repeats the same pattern. This one-off data access is duplicated in several places. Setting SHARED should go through one common path so every offer type marks it the same way.

Today Edit_PAOfferSharing calls Edit_PAOffer and then opens a connection through MobileDbmlDataAccess.Open(). It runs a Dapper Execute of "UPDATE TBL_OFFER_PAOFFER SET SHARED=TRUE WHERE OFFER_PAOFFERS_ID=@OFFER_PAOFFERS_ID", binding the whole offer object. The fire offer sharing method repeats this against TBL_OFFER_LM7OFFERDATA with its own key column. The only differences between the two are the table name, the key column and the id value. So I want a shared helper, MarkShared, on MobileDbmlDataAccess that takes exactly those three things. That keeps the Dapper dependency out of the per-offer files.

Once both callers use the helper, the `using Dapper;` in this file and in the fire file has nothing left to use, so it goes. I'm passing offer.OFFER_PAOFFERS_ID directly instead of the whole entity. That makes the key explicit. The helper has to put the table and column names into the SQL as text, so only fixed names should ever be passed to it. A test should check that after Edit_PAOfferSharing the stored row has SHARED true, and that other rows are left unchanged.